When the server is unreachable, a user with a saved auto-login account cannot sign in. The login always asks for an online session, so it fails instead of falling back to offline. The saved account should sign in offline while there is no connection.

Right now the login call inside the page's login flow always passes isOffine: false to _loginManager.AccountLogin, no matter what. So when the client has lost its connection, the attempt still goes through the online path and never ends in an offline success. The surrounding code already has an isOffLine value. According to the note I want beside the call, TryLogin asks for offline even while connected, so I can't just pass isOffLine through. If I did, a connected user would get an offline sign-in, which opens no server session.

The fix is to request offline only when isOffLine is set and _miviVelClientManager.IsConnected is false. A connected user still goes online. The test should sign in successfully first, then dispose the server and wait for the connection to drop. On a second login it should expect the page to close and LoginArgs.LoginStatus to read OffLineSuccessful.